Some local names in FileCommands no longer say what they hold. The enumerator over a share is called `levels`, and the start timestamp in `Find` is called `phase`. Readers have to work out what these mean. I want them renamed to describe their contents, with no change in behaviour.

In the share listing, `files.Enumerate(share).GetEnumerator()` is held in a variable named `levels` and advanced once with `MoveNext`. What it yields are the items of the share, not levels of anything, so `items` is the honest name. In `Find`, `phase` stores `time.GetTimestamp()`, and `OutOfTime` compares the elapsed time since then against `limits.FindBudget`. That value is when the search started, not a phase, so `started` reads correctly in the comparison. This matches the same naming cleanup going on in other files, such as `seatRefusal` becoming `sessionRefusal` and `list2` becoming `names`.

Only the local names change. The `using` disposal, the single `MoveNext`, and the budget check all stay as they are. I still need to check that no other local in these methods already uses `items` or `started`. No new test is needed, because behaviour is unchanged. The existing tests for listing shares and for `Find` running out of its budget should pass unchanged.